When getting the OpenTok token fails, or when creating the OpenTok session fails, the app shows an error but stays in its loading state. The spinner keeps turning, and the join screen may stay blocked. Every failure path should clear the loading state, so the user sees the error and can try again without restarting the app.

The view model sets IsLoading before it fetches an OpenTok token through GetOpenTokToken and then calls IOpenTokService.CreateSession. If opentoken.IsError is true or sessionCreated is false, it calls LiveMeetingsApp.Error and returns early, and IsLoading is left true. A comment at the first spot already records this for the token error and the session error. The same pattern appears in a second flow further down the file, probably the owner or rejoin path. So there are four early returns with the same bug.

One fix is a try/finally that clears IsLoading on every exit. But the success path probably keeps loading until navigation or a later event, so a finally could clear it too soon. That needs a look. The narrower fix is to set IsLoading = false just before each LiveMeetingsApp.Error call in the four branches, and to drop the stale comment. A test should force a token error and a failed CreateSession on both paths, then check that IsLoading is false and that the matching AppResources error message appears.